Several local variables in the SCORM core code have names that no longer match what they hold, which makes the XML-handling code harder to read and review. The metadata-location loop and the value-patching loop both iterate text nodes through variables named as if they were href attributes. The resource-wrapping code creates two file elements with names that do not say which is the page and which is the wrapper. Rename these locals so each name describes its contents. Behaviour must stay exactly the same, with no change to the generated manifests or metadata.

In this file, the part that collects metadata locations selects "//ns:metadata/adlcp:location/text()" and loops over the result with a list called hrefAttrs and an item called attr. Those are text nodes, not attributes, and nothing about them is an href. The method that applies a float patch has the same problem. It selects nodes with a caller-supplied xpath, parses each node's Value with InvariantCulture, applies patch and writes the result back, but the list and item are again called hrefAttrs and attr. The copied name suggests an attribute-only contract that the code does not enforce, because Value works the same for text nodes and attributes.

The wrapping code sets the resource's href to pageURL and then builds two "file" elements in the node's namespace. One, called newChildNode, gets href newHref. The other, called fileNode, gets href wrapperName. Both are inserted before the first dependency child. The names hide which file is which, so I will call them pageFileNode and wrapperFileNode. I will call the loop variables locationNodes/locationNode and valueNodes/valueNode.

I am only renaming; I am not tightening the XPath or adding type checks. Restricting the patch helper to text or attribute nodes could break callers whose xpath I have not checked, and that would be a behaviour change. The insertion order has to stay the same: page file first, then wrapper, both before firstDependencyNode. When there is no dependency, InsertBefore with null appends, and that also stays as it is. The IsInsideTempDirectory filter, the TryParse default of 0, and the final xmlDoc.Save are untouched.

Related projects get the same cleanup: a misleading firstOrganization name for the manifest root, the misspelled avalaibleConverters, region labels naming the wrong base types, and iConverterAssembly in the factory. None of these renames crosses a public API; the factory array is a private field. Existing tests should pass unchanged. A useful regression test converts a sample package and checks that the resource gets the page file and then the wrapper file, in that order, before its first dependency, and that patched metadata values are still written in invariant culture.